The club list screen's Add and Update buttons should hand the club to the club edit dialog through the shared current-club value the dialog works on, instead of a property on the dialog. Today the two disagree, so an added club may not reach the grid. The list and its row Tags must stay in step with what the user edited.

Today cmdAdd_Click creates frmUpdateClub and, unless the dialog is cancelled, tags the new row with frm.club. cmdUpdate_Click sets .club on the form from the selected row's Tag. The dialog probably works on the global currClub instead, with Nothing meaning a new club, which it leaves in currClub once saved. So the list screen has to follow that. For Add I clear currClub before showing the form, so any club left over from an earlier edit cannot be taken for the one being edited. After a non-cancelled result I tag the row with currClub. For Update I set currClub to the selected row's Tag before showing the form.

The Update path still redraws the row from its Tag whatever the result. Because currClub is the same object as the Tag, edits show up in the grid. I still need to check that frmUpdateClub really does edit currClub in place and does not swap in a new object. A test should add a club and see that its row shows the entered values, then cancel an Add and see that no row appears.